PAP statistics crash when a recording has no device events collection at all. Checking whether a recording contains oxygen-flow (transmission mode) settings events should quietly report "no" in that case, so that statistics can still be computed for such recordings.

HasTxModeEvents casts recording.Scorings.DeviceEvents to IFinder and calls Find over Period.Any for Device.Settings markers. It then filters for markers whose properties contain personalKeyOxygenFlowRate. When DeviceEvents is null, which probably happens for recordings without device data, the Find call throws a null reference instead of answering the question. The simplest fix is to short-circuit: if DeviceEvents is null, return false before touching the finder. "No collection" and "no matching markers" mean the same thing here. I prefer the guard over catching the exception, because it keeps the existing expression and its meaning intact.

Other places that dereference Scorings.DeviceEvents probably need the same guard, and I should check them. A test should pin down three cases: a recording with null DeviceEvents returns false without throwing, a recording with settings markers carrying the oxygen flow key returns true, and one without that key returns false.